The block in the video converter that writes the FFmpeg source notice and the verified tool manifest uses two local variables with names that say nothing about their contents, notice1 and textPayload2. Anyone reading or reviewing the tool-installation code has to trace each value back to learn that one is the license/source notice text and the other is the serialized manifest. Give these locals names that describe their contents, so the step is easy to follow. Behaviour must not change: the same notice file, the same verified.json contents and the same atomic write.

After hashing the extracted tool files, this code builds a multi-line string. It names the FFmpeg build, the archive URL and its SHA-256, the source commit and a link to the matching source. It writes that string to LORROLIX_SOURCE_NOTICE.txt in ToolsDirectory. It then serializes a ToolManifest made from ArchiveSha256 and the collected CachedToolFile entries. That JSON is written to a temporary file and moved over verifiedFile, so verified.json is never seen half-written. The two values are held in locals called notice1 and textPayload2. The numeric suffixes make no sense, since there is no second notice or first payload, and "textPayload" hides that the value is the manifest JSON.

I'll rename notice1 to sourceNotice, which matches the file it is written to. I'll rename textPayload2 to manifestJson, which says both what it holds and its format. Pulling the notice text out into a helper or a constant might look tempting. But it interpolates ArchiveUrl, ArchiveSha256 and SourceCommit, and the task is only about readability. Plain renames keep the change small and easy to review, and they leave the write order, the temporary-file pattern and the finally cleanup exactly as they are.

Both variables are local to this block. So the only references to update are the File.WriteAllTextAsync call for the notice and the one for the temporary verified file. Nothing outside the method can depend on these names. No test needs to change. An existing test that checks the notice file content and that verified.json deserializes to the expected manifest should still pass. If there isn't one, such a test is worth adding so that a later edit in this area can't swap the two payloads unnoticed.